The settings pages report the result of a dialog/data transfer through one shared result enum, but each page picks its own members with clashing meanings. The same member can mean opposite directions on different pages, and one page even reports success on re-entry. Callers cannot interpret the result reliably. Every page should report the same small, clearly named set of outcomes: skipped, invalid data, dialog loaded, data written back.

Today this page returns None on re-entry, Failed when Data is not the expected settings type, ValueChanged after copying settings into the editors, and Success after writing the editor values back. The other pages do the same job with a different mix: Error, Modified, DataDialog, DialogData, InvalidData, UpdatedUI, NameChanged, DialogDataUpdated. On the path and grid pages, Success means the controls were filled and Modified means data was written. That is the opposite of how this page uses Success. The unit page returns Success when blocked by updatingDialogData. So the result carries no dependable meaning. I'll map every page onto four outcomes, NoOperation, DataInvalid, DialogUpdated and DataValidated, chosen by what the branch actually does rather than by its old name.

The enum declaration in the GUI base probably has to lose its old members so any leftover use fails to compile. Callers that switch on the result still need a look. Comments that still say None or NameChanged should be reviewed too. Tests should pin down, per page, that re-entry gives NoOperation, wrong Data gives DataInvalid, and each direction gives its own result.